Several service and controller files carry using directives and aliases that nothing in them references, such as control-surface protocol namespaces and aliases for software control surfaces. They produce compiler and IDE "unnecessary using" warnings and make it harder to see what each file really depends on. The unused imports should be gone, with no change in behaviour.

This services file imports the ControlSurfaces Protocols, StreamDeck v2, RtpMidi and UsbMidi namespaces. It also declares the SoftwareControlSurface and SoftwareReceivedData aliases. The file probably no longer uses any types from these, and the IDE marks them as unnecessary. The other imports stay: the ControlSurfaces namespace, the static SoftTakeover import and the BusinessObjectControlSurface alias. I expect them to still be in use. The same cleanup fits the other files with dead imports and aliases, for example XForm/YForm, BLOperationResult/BLOperationStatus, MqttModel, and the ExtCtrl handler aliases.

I am only deleting directives, not adding a global using or suppressing the warning, because the aim is to make real dependencies visible. The risk is an extension method or an ambiguous name that only resolves through one of these namespaces. Dropping an alias could also leave a short name ambiguous between two namespaces. So the real check is that the solution still builds cleanly with no new errors or ambiguity warnings. The existing tests should pass unchanged, since runtime behaviour does not change.